Document operations are still gated by the old, fine-grained document permission, but the app's permissions are being consolidated into a smaller set of broader ones. Adding, editing and archiving documents should all be allowed by the single "manage documents" right, so roles behave the same here as elsewhere. The "documents expiring soon" list should keep working after the document filter's expiry option was renamed.

Today `Add`, `UpdateDetails` and `Archive` each call `session.Require(Permission.EditDocuments)`. The expiring-documents method builds its query with `new DocumentFilter(ExpiringByDate: clock.Today.AddDays(withinDays))`. The permission enum is being collapsed across the app: leave, backups, audit and employees now check broader rights such as `ManageLeave`, `ManageBackups`, `ViewAudit` and `ManageEmployees`. `EditDocuments` (and probably `UploadDocuments`) fold into `ManageDocuments`, so this file no longer matches the enum. I could keep the old names as aliases that map to the new right. That would leave two names for one capability and make role setup confusing, so I'll point all three document operations at `ManageDocuments`. `Add` used the edit permission rather than an upload one, so a single manage right also settles who may attach new files.

The filter argument is now `ExpiringBefore`. "Before" reads as exclusive, while "by date" read as inclusive. I still need to check in the repository whether a document expiring exactly on the cutoff day is still listed, and keep that behaviour. How stored roles and permission assignments move to the new names also needs a look. Tests should pin down that a user with `ManageDocuments` can add, update and archive, that one without it is refused, and that the boundary day for `withinDays` is handled as before.